In the tutorial, after the patrols encounter is sneaked past, the squad stands on the door it came through, in area a2. A click on the next door (path_d3_d4/d3) should carry it along that door's path into a3. Under the test host, the player's map actor has no speed set for path travel, so this crossing does not happen at a sensible pace. Door travel should move at the same pace as ordinary walking.

The host's override table configures MapController.playerMapActor with movementInputForce 3000, runInputForce 6000 and the acceleration and deceleration curves. It also gives PlayerMapActor.cachedRigidbody an m_Drag of 5. Free walking is driven by force against drag, so it settles at 3000 / 5, which is 600 world units a second. Nothing sets movementSpeed, the value that probably governs travel along a door's path. That travel is therefore left at whatever the actor defaults to, which likely does not match walking. I'll add movementSpeed 600 beside the forces. I could derive it from the other values at runtime, but this table holds literals, so I'll keep it a literal and extend the comment to record where 600 comes from. The path pace follows the walking force, not runInputForce, which would give twice that.

The existing MapInputTests case clicks the next door and waits for the squad to come within 50 units of d3. That no longer describes the intent. I'll rename it and have it wait until game.PlayerSquad.CurrentArea.ID is "a3". That pins down that the squad stayed on the door it came through, and that the first click on the next door travels.